For a stair component, the geometry manager gives back only the stair's merged original solid. Its runs and landings are never analysed, so StairsRunsGeometry and StairsLandingsGeometry stay empty. Calculators that read these properties need each run's bottom, side and riser faces, the run volume, and the landing geometry. Without them they cannot work out stair quantities. The stair geometry should be filled in for every run and landing of a stair element, each analysed on its own and then merged into the stair's run and landing geometry. Anything that is not a stair should keep only its original solid.

Right now the stair geometry class merges the solids of all the stair's sub-components into one original solid and stops there. AnalysisGeometryItself is inherited unchanged, so the StairsRunsGeometry and StairsLandingsGeometry properties are never assigned. Any calculator that asks the geometry manager for a LouTi component gets a solid and no per-member faces.

I'll override AnalysisGeometryItself. It calls the base first, so the original solid is still produced. If Instance is not an IStairs, it returns at that point. For each run id from GetStairsRuns, I resolve the element through Document and keep only IStairsRun. I take the first stairs path and the run's solids. If either is missing, I skip that run rather than fail the whole stair. The climb direction is the path's end point minus its start point, flattened to the XY plane. That direction and the union of the run's solids build a NormalRunGeometry, which then runs AnalysisStairsRun. Its bottom, side and riser faces are gathered into one StairsRunGeometries. MergeStairsRunGeometries, using the shared Boolean utilities, then builds the combined run solid. Landings work the same way. Each landing's union solid and its Thickness build a StairsLandingGeometry, which is analysed against a StairsMemberInfo per solid and then merged.

I could instead have dug the runs out of the stair's own merged solid. But that solid has lost the boundaries between members, and the API already hands me each run and landing. Analysing each member separately and merging afterwards keeps every face tied to the run that owns it. It also lets a run work out its own climb direction.

Edge cases to handle. A run with no path or no solids is dropped. A stair with no landings still gets an empty StairsLandingGeometries object, not null, and the same goes for runs. Only the first path of each run is used. The run analysis elsewhere reads the document and landing data through its own small representation classes. Those now take the document and sub-component elements from the instance, and the options from _Options, so they need to agree with what this method feeds in. I still need to check that GeometryUtils.GetSolids and UnionSolids behave on single-solid lists. The new using directives for the run, landing and architecture namespaces are required.

The test builds a two-run stair with one landing. It should pin down the total volume of the run steps, and the bottom faces sitting at elevation 0 and at 1500 mm. It should also check the riser faces of each run, and that the landing geometry is present with its thickness.